The export writes two kinds of broken output. Each face is listed twice under its material, so a FaceSel line repeats indices: "FaceSel: 1 1" where it should say "FaceSel: 1". The Transform line formats its numbers in the current culture. On a German system, 12.5 comes out as "12,5", which collides with the comma that separates the 16 values and makes the line unreadable. Separately, the Filer's ReadBytes never returns the bytes stored by WriteBytes. The goal is output that does not depend on locale, each face listed once, and a Filer that round-trips bytes.

In the non-curve branch, the loop over allSubEntityFaceIds gives each face an RGB colour from colourIndex. It then also calls GetSubentityMaterial, resolves "ByLayer" and "ByBlock" through GetMaterialNameFromLayer using either the solid's layer or blockLayerName, and appends the face to materialSubentityDictionary under that name. The comment above that code says this is a second pass, which means the dictionary already holds these faces. Every face therefore ends up in its material's list twice, and FaceSel repeats each index.

I could de-duplicate the lists, or skip faces already present, but the comment says this material lookup repeats work done earlier. The cleaner fix is to make this loop only assign colours and drop the material lookup, the dictionary appends and the empty catch around them. Before I do, I still need to check that the earlier pass resolves "ByLayer" and "ByBlock" for faces the same way, so no face loses its material.

TransformToString fills a double array from transform.ToArray() and joins the values with commas. Each value is implicitly formatted in the current culture, and the doc comment even warns that a comma decimal separator clashes with the separator. I'll convert each value to a string with CultureInfo.InvariantCulture up front and change the array to string. That keeps the row-by-row join unchanged, and I'll update the doc comment to say the invariant culture is used. Setting the thread culture around the export would also work, but it is fragile and could affect other output.

The Filer's ReadBytes copies the caller's array into a private _Buffer that nothing ever reads. I'll remove the buffer and have ReadBytes copy the next stored array from _WriteBytes into the caller's array, advancing numOfReadBytes the way the other reads advance their counters. I need to confirm that counter exists and starts at zero. For tests: the existing box assertion should expect "FaceSel: 1" followed by a newline rather than "1 1". A new test should insert a block reference at x = 12.5, export under de-DE, check for "Transform: 1,0,0,12.5,…", and restore the thread culture in a finally block. Another test should write two byte arrays and read them back in order.